Float values pulled from matched text come out wrong or throw on machines whose regional settings use a comma as the decimal separator, so "0.5" isn't read as one half. Parsing should give the same result on every machine, whatever the locale.

Right now _GetLastMatchFloat walks every match of the regex, takes the "value" group of each, and calls float.Parse on it with no format provider. That means the current thread culture decides the decimal and group separators. The text being parsed is probably machine-written data with a dot as the decimal mark. On a German or French locale, "1.5" either throws or, because the dot is read as a group separator, comes back as 15. Passing CultureInfo.InvariantCulture to the same float.Parse call fixes it at the source. I'm keeping the parse exactly where it is rather than switching to TryParse, because the summary says this throws on text it cannot parse, and I don't want to quietly swallow bad input. I'll also update the doc comment so it says invariant culture instead of current culture.

Other float.Parse or ToString calls in the project may have the same locale dependence, and those still need a look. A test should set the current culture to one with a comma decimal mark, such as de-DE, and check that an input like "1.5" parses to 1.5f. It should also check that the last match wins when there are several, and that defaultValue comes back when nothing matches.